The lockset integration's status entities don't line up with the status model used by the rest of the system. The polling service creates panels as `PanelEntityType.Gateway` and doors as `DoorEntityType.Badge`, while other lockset code paths use different types for the same door. Vendor signal strength maps onto enum names that no longer match the shared `SignalStrength` vocabulary. Lockset panels and doors should get one consistent identity everywhere, and signal levels should read correctly, so that status lookups agree and the UI shows coherent data.

Right now this polling service looks up or creates the panel entity as `PanelEntityType.Gateway` and the door child under the string key `DoorEntityType.Badge.ToString()`. The door command port, the status requester and the notification handler use other types for the same integration panels and doors: Panel, CoreLockset, HardwarePanel, DOOR and Lockset. Since the door child is keyed by that string in `GetOrAddChild`, the paths probably don't agree on a single child. I'm moving all of them to the shared `LocksetIntegration` value for both panel and door, so each path resolves the same entity no matter which one creates it first.

The vendor signal scale of 1 to 5 now maps to Weak, Fair, Good, VeryGood and Excellent. Anything else still gives null, which leaves the "Signal" state unset rather than guessed. The imports of the Bindings, Contributors and Models namespaces look unused here, so I'm dropping them. The `using` for the Status.Enums namespace stays because it holds these enums.

The same renaming reaches override, time-zone and command-kind values in the sibling files, and those are worth a careful look. A test should check that a door touched by polling and then by a command or battery update is one and the same `DoorStatusEntity`. It should also cover each of the five signal levels plus an out-of-range value.